Many windows, UIRole among them, each carry their own private close handler that asks the window manager to hide that window. The copies are identical. Closing should go through one shared path in the window base class, so close behaviour lives in one place and stays consistent.

Right now UIRole wires m_CloseBtn.onClick to a private OnCloseClick, which only calls UIWindowManager.Instance.HideUIWindow(WinId). UIDetailDialog, UIFBSelect, UIBuyDlg, UIGuideNew, UIMarkPop, UINotice, UIHeroDisplay, UIGainPopDlg, UIGuide and UIDrama all have the same method. Rather than keep that copy in every subclass, I'll bind the button straight to DoHideUI on UIWindow and delete the local handlers. I still need to confirm that DoHideUI takes no arguments, so it fits a button listener, and that it hides through the manager by WinId the same way, so UIRole's behaviour doesn't change.

UIDrama also calls OnCloseClick from ShowNext when m_Index reaches m_Lines.Count, so that call moves to DoHideUI too. UIFBSelect's other path, which hides the window and then changes scene, calls HideUIWindow directly and can stay as it is. A test should check that clicking the close button on UIRole, and on a popup such as UIBuyDlg, hides the window through the manager. It should also check that UIDrama hides itself after its last line.